In the headless game host, large parts of play cannot be reached. The tutorial level cannot be loaded. Its last step, the pause menu's retry and the end of a lost game lead to scenes the host does not know. The records screen has no detail view. Inside a level, touches do not shoot. Jumpers cannot fire. Bullets, the flame thrower, the bomb, mines and power-up drops have nothing to spawn. The host should build these scenes and objects so that weapons, pause and continue, game over, records and the tutorial all work end to end and can be covered by tests.

The scene table maps a scene name to a builder. Today it knows the menu, credits, records and the level under two names, and nothing else. When the tutorial loader asks for "_TutorialLevel", when the tutorial's last step moves on to "Tutorial", when the pause menu's retry reloads the level under its own string-table name, or when LevelGUIManager sends a lost game to GameOverScene, the host has nothing to build. So each of these needs an entry. "Tutorial" is odd: no code names what it should contain. Since Play leads past the tutorial afterwards, the main menu is the sensible thing to show there. The retry simply builds the level again. Game over needs "GameOverScene" with an "Emisora" child carrying GameOverGUIController. It also needs a separate "HighScoreMessage" object holding GameOverSceneLogic, because HighScoreMessage looks for the logic on its own object.

The tutorial level is the ordinary level with a different manager and spawner: TutorialManager instead of LevelManager, and SpawnZombiesTutorial instead of SpawnZombies. It also carries a TutorialGUIManager and two extra roots, "Tutorial_Message" and "TutorialBanner". Copying BuildLevel would duplicate a long list of panels, slots and spawn arms that must stay in step. So I will give BuildLevel parameters for the manager and spawner types and have it return the level object. The plain level passes the usual types, and the tutorial adds its pieces on top. The existing Scroll helper takes the ScrollArea from the manager's own object. The records detail view is a separate root that the screen finds by name, so Scroll gets an overload taking the area and the manager separately. The list also needs its first child, "RecordsList", which is the view shown while no detail is open.

Touches do not shoot because there are no shooters. I will add the players root with two children, one each side of the centre, each with PlayerShoots and PlayerInput. Positioning matters. The tk2d camera sits at the world origin at one pixel per unit, and bullets leave past its screen extents. If the level stayed at the origin, touches and world points would disagree. So the level and the player go to (400, 240), and the players root follows the level. That way a touch at a zombie's position lands on the zombie. The bomb's Explosion has to exist before the Armory, since, as I understand it, Armory's Awake looks it up. It gets a duration of 1 s, damage of 10 and a deactivate time of 2 s.

LevelPrefabs needs the pooled objects the weapons spawn. These are "Bullet" with a plain box collider, "Flame" with its lifetime, growth and fade, the jumper's bullet at speed 6, and the mine under its pool name with its blink, arming and damage radii. Each of the five power-up drops is a RectangleButton whose ActionName is the matching Constants action. The jumper fires on a frame of its shoot clip, so the host's clip-frame table needs the four "jumper_shoot" frames. Enemies also gain ImpactBlood, probably because a hit reaches for it.

A few edge cases are worth watching. The shotgun and machine-gun cards belong to the tutorial, and their actions call TutorialManager, so I leave them out of the common drops. The order in which the roots are created still matters: the level is created first so that the others' Start can reach its HUD. I must keep that order when the manager type becomes a parameter.

Tests should pin these behaviours down:
- A touch at a zombie drops the pistol to 11 rounds, repeated touches kill it, and coins rise.
- Switching weapon changes the icon and the injury type.
- An empty magazine consumes a clip and falls back to the SMG.
- A restored mine kills zombies that come near.
- Unused defibrillators end in the game-over scene.
- Retry and pause work.
- The tutorial runs from its banner to its last message, after which the loaded level is "Tutorial".